The design grid components describe the displayed hull side as "Right" and "Left", which is ambiguous for hulls. Users expect nautical terms. The side modes should be named "Starboard" and "Port" consistently across the grid components, with the same fallback as before.

Today this component maps the integer display input to a Side string: 0 gives "Full", 1 gives "Right", 2 gives "Left", and any other value silently falls back to "Right". A later check warns and resets Side to "Right" if the value is not one of those three. The string is probably handed to shared grid code, so the names have to match what that code compares against. Renaming only the labels shown to users would leave a mismatch. I will switch the string values themselves to "Starboard" and "Port" in the switch, in the validity check and in the reset. The integer input and its meaning stay the same, so existing definitions keep working.

The sibling components (the waterline one, the one with split modes, and the others) need the same rename. The shared routines that read these strings probably need it too, or every side silently becomes the default. Tests should pin down the outcomes: mode 0 gives curves on both sides, 2 gives port only (Y ≥ 0), and 1 and out-of-range values give starboard only.